The project's source files carry using directives for namespaces that no longer exist or are never used. Examples are KodExNetWrapper, oTool, KinTai2, ioDeviceInterFace, DORBENIX_WiFi, OpenCvSharp.Blob and OpenCvSharp.CPlusPlus. They probably break the build or trigger warnings. The files should compile cleanly against only the namespaces they actually use.

This file opens with imports that probably resolve to nothing, or to nothing it uses: KodExNetWrapper, oTool, KinTai2, ioDeviceInterFace, DORBENIX_WiFi, OpenCvSharp.Blob and OpenCvSharp.CPlusPlus. OpenCvSharp.CPlusPlus even appears twice. That namespace, like OpenCvSharp.Blob, probably comes from an older OpenCvSharp layout. The current package likely keeps its core types under OpenCvSharp itself, so these lines are probably stale. I'm deleting the dead directives rather than re-adding references to bring those namespaces back.

I'm keeping OpenCvSharp and OpenCvSharp.Extensions. I'm also leaving the duplicate System.Collections.Concurrent alone. The same cleanup runs across other files. There, two directives written as plain usings of Veltetec.oTool.TheUpperToolbar become "using static", because that looks like a type, not a namespace. Before dropping each import I still need to check it for extension methods or type names that depend on it. The real test is that the whole solution builds with no missing-type errors and no ambiguous references.